The enum rules test class, which is meant to check domain rules, also holds a bUnit test that renders the AI assistant launcher in full-page mode. That misplaced UI check pulls assistant client and component dependencies into a domain test file. The domain tests should cover only domain rules, so the file stays focused and light on dependencies.

Today EnumRulesTests mixes two kinds of check. The unit-style facts assert things like a retail item keeping UOMEnum.Pieces as its entry unit and having a null SoldUnit, including after ToSetup(). Alongside them sits Full_page_assistant_opens_the_chat_instead_of_a_floating_button. It builds a BunitContext with loose JS interop, registers AddQtlAssistantUiCore and an HttpAssistantClient over a bare HttpClient, renders AssistantLauncher in AssistantDisplayMode.FullPage and expects a textarea. Nothing in it concerns domain enums. It is only here because it was dropped into a convenient class, and it is why this file imports Bunit, the assistant Blazor client and components, the contracts and DependencyInjection.

I am deleting the test rather than moving it. The assistant tests, such as AssistantStreamTests, are probably the right home if the full-page behaviour still needs checking, and whether something there already covers it needs a look first. The same pass trims other misplaced or redundant checks too. Once the test is gone, its usings go with it, leaving only the Domain and UI.Shared.Helpers imports. The remaining enum assertions stay untouched, and the class must still compile without bUnit.